In several UI views, local variables have generic names like `list` and `obj`. In the flower view's global history display, `list` holds the server's global flower history. That makes the code harder to follow, especially where more than one collection is in play. We want these locals renamed to say what they hold: here, the global flower history. Behaviour must stay exactly the same. That includes the existing quirk where only the first slot past the end of the list is hidden before the loop stops. This is a readability cleanup only.

In `showGlobalHistory`, the code reads `FlowerMode.Instance.GlobalFlowerHistory.list` into a local named `list`. It then walks `historyGos`. When `i` reaches the list's count, it deactivates that one slot and breaks. Otherwise it fills each slot from the entry at `i`: sender and receiver names, the flower item looked up by `type`, the count suffix when `num` is greater than 1, elapsed time from `presentTime`, and the head icon from the sender's job. The name `list` says nothing about what these entries are. It also shadows the meaning of the property it comes from. I'm renaming it to `globalHistory`, which matches where the data comes from and reads naturally in the indexing expressions.

This is a pure rename, so I am not touching the loop's bounds or the `>=` comparison. The early `break` stays, as does the cast to `FlowerType` and the assumption that `getSysFlowerByType` finds a match. The existing comments about hidden slots and the type byte still describe the code correctly after the rename. The same cleanup fits the sibling views. These are the identify view's pending attributes, the marry ring list, and the ring strength view's `obj` and `list` locals. I'll do them alongside so the naming is consistent. I rename every use in each method and change no control flow.

No new test is needed for behaviour. If anything, a check should confirm the view still renders the same entries. The first slot beyond a short list should be hidden and later slots left as they were. A `num` of 1 should show no " X" suffix. A clean compile catches any missed reference to the old names, since the old local no longer exists.